The router has two helpers whose names say nothing. One is the step that improves the result while time remains; the other is the min-cost-flow solver used once the time limit or an abort is hit. When reading or debugging the routing code you cannot tell what they do. Give both of them names that describe their role. Routing behaviour must stay exactly the same.

In D2bK, the improvement step runs only when fNSZ() holds and P2bb(f2aP) still allows more time. It calls I2Hi.O2HS(K2aO). Further down, the flow computation uses the configured T2an solver within the time limit. Otherwise it builds a new W29s and calls XNSc with the same arguments. Neither name says what the code is. I am renaming I2Hi to DegreeSixNodeReducer and its entry point to Apply. I am renaming W29s to SimpleMinCostFlowSolver and keeping its XNSc method, so the call sites only swap the type name. I will also update the comment that names the fallback solver. This is a pure rename: the conditions, arguments and control flow stay as they are.

I2Hi is also used elsewhere. Another router registers the ancestor map under I2Hi.T2Hn around base.PNic() and removes it afterwards. That key becomes DegreeSixNodeReducer.MarkedEdgesKey, and both the add and the remove must use it, or the flags could stay in the context. Any other references to these types still need a search. Existing routing tests should give the same output before and after. A build is the main check, since nothing should behave differently.